The statement test in the test class walks through creating a request, then adds a declarant in the middle of that walk-through. The declarant part is an inline block of about seventeen lines. It creates a person and a power-of-attorney document, opens the declarant form, checks that saving stays disabled without a kind, fills in the kind and document, and saves. That block makes the main test long and hard to follow. The same declarant setup is also likely to be wanted by other statement tests. The test should keep doing exactly the same checks, but the declarant step should read as a single, reusable step.

Inside StatementCreateEditListDelete, the current code builds the declarant by hand. It calls reqPersonItem.PersonAdd for "Иванов Иван Иванович" with a passport and reqDocumentItem.DocumentAdd for a "Доверенность" tied to req.Title.Id_Request. Then it creates frmEditDeclarant, calls InitData(null, id), and points ucListPerson1 at the new person. It runs CheckData and asserts that btnSave is disabled. After that it sets ucDeclarant_Kind to code "357001000000" with its text and sets ucDocument to the document's id and text. It runs CheckData again, asserts btnSave is enabled, and invokes btnSave_Click. The only thing the block needs from the surrounding test is the request id. Nothing after it uses p, d or fd. The next line only reads reqDeclarantItem.DeclarantGetText for the same id.

That makes it a clean candidate for a private static helper that takes the request id as a long, named something like AddDeclarant. The class already has a helper above it that drives a form and calls btnSave_Click through Ui.Call, so a sibling helper fits the existing style. I want to keep the intermediate assertions inside the helper: saving is disabled before the kind and document are set, then enabled once both are set. Moving them out would weaken what the test checks, and keeping them in means any caller gets the form-validation check for free.

One alternative is a plain method that only writes rows through the data layer. That would bypass the form and lose the point of the step, which is exercising frmEditDeclarant's CheckData and save path. Another option is to return the person or document from the helper. No caller needs them today, so I leave the return type void and keep the signature minimal.

There are a few edge cases. The helper depends on AllParamItem.UserId being set up already, the same way the inline code did, so it must only run inside a test that has done that setup. If the helper is reused, calling it twice for one request will create a second person and document with the same data. Whether that is acceptable depends on the caller, so I note it in the summary comment as a "person as the declarant, with a document" step rather than making it idempotent. The id parameter has to be a long to match InitData and DocumentAdd as they are used here. Hidden or nested form state is unaffected, because a fresh frmEditDeclarant is created on every call.

After the move, the main test calls AddDeclarant(req.Title.Id_Request) and keeps its existing Assert.Contains("Иванов", ...) afterwards. That check confirms the save actually went through. Behavior should be identical: the same data, the same assertions in the same order, and the same save. Running the test should pass exactly as before. No other file needs to change.